The shared program state (the loaded settings and the media database factory) lives inside the WPF application class. So any service that reads it pulls in WPF and cannot run anywhere WPF is unavailable. The settings and database should be reachable through the same App.Settings and App.DbFactory names, without depending on the WPF application. Desktop startup should behave exactly as it does today.

Right now the WPF class App, deriving from Application, holds everything. It has the static Settings and DbFactory properties and DatabasePath. It has Initialize, which creates AppDataFolder, loads settings.json, builds a MediaDbContextFactory and calls EnsureCreated. It also has OnStartup with the unhandled-error hooks. Services reach for App.Settings and App.DbFactory, and that ties them to System.Windows. I want to keep the name App for the shared state, so those call sites don't change. The WPF class gets a new name, DesktopApp, and the state moves into a static class App in its own file that only needs the models and data namespaces. The other route is to keep the WPF App and rename the state, but that would mean touching every service.

In DesktopApp, OnStartup now calls App.Initialize and passes App.Settings to MainWindow. The error policy and the theme stay where they are. The using for Services.Data goes with the state. A partial class has to match its XAML x:Class, so App.xaml's x:Class must be renamed to DesktopApp as well, and its code-behind must agree. Anything else that referenced the WPF App, such as Application.Current casts, still needs a look. A test should check that App.Initialize works with no WPF Application present: it creates the folder and database and sets Settings and DbFactory.